The voxel-scanning code in FluidVoxelAttractor, in the voxel emitter and in the key-toggle plugin flips booleans in an odd way. Each one XORs the value with a local that is always true. The voxel attractor also keeps a position variable that is assigned over and over and never read. Both patterns make an inside/outside parity test, which is simple, look more complicated than it is, and they add compiler noise. The code should say plainly that it flips the flag once per raycast hit. Behaviour must not change.

In CreatePointTable, a local `dummyBool` is set to true once. Inside the Y loop, for each hit returned by `Physics.RaycastAll`, both the upward cast from `ro` and the downward cast from `ro + up * m_VoxelSize` run `voxelFound ^= dummyBool`. XOR with a constant true is just negation, so the loop counts hits modulo two. A voxel counts as inside when the total number of crossings over the two casts is odd. Separately, `sro` is set at its declaration, again in the Z loop and again in the X loop. It is probably never read anywhere else in the method, so it is dead state. I should still confirm that before deleting it.

The plain fix is to write `voxelFound = !voxelFound` and delete `dummyBool` and `sro`. I could instead replace each loop with a single assignment based on whether `hits.Length` is odd. That would change the shape of the code more than this tidy-up calls for. The explicit negation keeps the per-hit toggle readable and gives exactly the same result, including when there are zero hits, where the flag stays unchanged. The flag still resets to false at the start of each X iteration, and those resets stay as they are. The same pattern appears in the emitter (`cToggle`) and in the plugin's `Update` (`toggle` used on `m_Pressed`), so I change all three together to keep the style consistent.

A test should voxelize a simple closed mesh, such as a cube, and check that the generated point table is identical to the one produced before the change. A key-press test should check that `m_Pressed` flips on every press.